The prefetch path properties on the CrewAssignmentStatus entity, and on many other entities in the DAL, pass bare integer literals such as 599, 594 and 596 as the source and destination entity type values. Nothing links these numbers to the entities they stand for. If the generated entity type enumeration is regenerated or renumbered, they quietly point at the wrong entity types and prefetches go wrong without any error. Each prefetch path should identify its entity types in a way that follows the entity type definitions, so the paths stay correct when those definitions change.

Right now PrefetchPathCrewApprovalMemos and PrefetchPathCrewAssignments on CrewAssignmentStatusEntity build a PrefetchPathElement2. Each takes the relation from GetRelationsForField, then two integers for the owning entity type and the related entity type. Those integers are 599 with 594 and 599 with 596. Each value only works if it happens to match the current value of the matching member in the DAL's EntityType enumeration. The other entity classes follow the same pattern: 267/251 for InvoiceLogo, 810/809 for the CrwNTBRReason type, and so on. Some of them even carry comments explaining what the numbers mean, which shows how opaque the numbers are.

The cause is that the type identity is copied in as a literal instead of being taken from its source. Once new entities are added and the enum shifts, every literal is stale. The compiler cannot notice, and the prefetch fetcher could merge rows into the wrong entity type.

I will use a cast of the enum member instead, for example (int)EvraTo.DataServices.ShipSure.DAL.EntityType.CrewAssignmentStatusEntity for the source and CrewApprovalMemoEntity or CrewAssignmentEntity for the destination. This keeps the constructor signature and the int parameters exactly as they are. Only the way the value is produced changes, and a renamed or removed entity type now becomes a compile error. Another option would be to read LLBLGenProEntityTypeValue from an instance. That means building an entity just to get a number, and it does not cover the destination type as neatly. The fully qualified name avoids any ambiguity with other EntityType names in the imported namespaces. The other arguments stay the same: the 0, the nulls, the field name and RelationType.OneToMany. The comments in other files that describe the literal numbers should go or be reworded, since they would describe values no longer written there.

The same substitution has to be applied to every entity class with literal prefetch type values, and I need to check each source/destination pair against the entity the property belongs to. A test should assert, for each prefetch path property, that the element's entity type and to-fetch entity type equal the expected EntityType members. It should also assert that the collection's factory produces the destination type, so any mismatch surfaces.